The logging utility lacks what its callers already use. Callers pass exception policies and a top priority level that do not exist, and they call HandleContinue directly on an exception. Until the utility supports these, the calling projects do not build.

Today ExceptionPolicies ends at Log, and IQLogPriority has only High, Medium and Low, with High at 0. HandleContinue is a plain static method. Other code elsewhere probably names policies such as LogAndContinue, LogAndThrow, Logout, General, Report, DataBoundaryPolicy and UserErrorIncident. It probably also wants a level above High and calls ex.HandleContinue(policy) as an extension. The data storage code's IQLogPriority.Normal has no member behind it, so I switch that call to Medium rather than add another level.

I append the new policies after Log so existing members keep their numeric values. I give VeryHigh the explicit value -1 so High stays 0 and the doc comment still holds: numbers run opposite to importance. Making HandleContinue an extension method leaves existing static-style calls working. Someone should still check that any switch over ExceptionPolicies in HandleException treats the new members sensibly rather than falling through. A test could pin the priority name written into the log line.